The tag lifecycle test also renames a tag through the hub and asserts the new name, both in memory and in the database. Renaming should not be part of this test. It should still check recolouring, linking, unlinking and deleting, without depending on rename behaviour.

Right now TagsAreAddedRenamedRecolouredLinkedUnlinkedAndDeleted publishes a RenameTag for the view model with "bill", then a ChangeTagColor with "#FF000000". It then asserts the ("bill", "#FF000000") pair twice: once on the tag object and once on the single row from DbTagOperations.All(). So the colour checks are tied to the rename. If renaming through the hub behaves differently, or is handled elsewhere, the whole test fails even though colour, linking and deletion work. I drop the RenameTag publish and rename the test to TagsAreAddedRecolouredLinkedUnlinkedAndDeleted so the name matches what it checks.

With the name assertions gone, I still want the colour checked in both places. I compare a tuple of tag.Color and the Color of the single stored tag against ("#FF000000", "#FF000000"). Keeping Single() also pins that recolouring leaves exactly one tag row. The rest of the test, from AddTagToDocument onward, stays as it is. Rename coverage probably belongs in its own test if it is still wanted.